One test in ShopTests drives a purchase only up to the confirmation popup. It does this by repeating, step by step, the same tap sequence that the Buy helper already contains, except for the final OK tap. The duplication means any change to the shop flow, such as a screen path, a tab selection or the expected confirmation label, has to be made in two places. Missing one makes the tests drift apart. I want a single shared definition of "get to the confirmation popup" that both full and partial purchases use.

Today Buy opens the shop from the TopBar and waits for the item button on the given tab. It then taps the tab, the item and _buyButton. It waits for the confirmation popup's messageLabel to read MET_TEXT_CONFIRMED_PURCHASE, and finally taps the popup's okButton. The Veteran test that signs in two sessions needs the first session to stop at the open popup, probably so that the second session can complete its own purchase of item 301 on LeagueItemsTab while the first one is still pending. Because Buy always confirms, that test spells out the whole sequence inline with "LeagueItemsTab" and 301 hardcoded.

I'll split Buy into two parts. The first is a helper that does everything through the ShowUntil on the confirmation label. Buy then becomes that helper followed by the okButton tap. The inline copy in the Veteran test collapses to one call with the same tab and item id. I prefer this to giving Buy a boolean "confirm" parameter. A flag at the call site would read poorly, and naming the partial step makes clear what the test is doing. The inline steps match the helper's order exactly: open shop, wait for button, tap tab, tap item, tap buy, wait for label. So the test's behaviour shouldn't change.

The shared helper still ends on the ShowUntil for the confirmation message. Callers that stop there are therefore guaranteed that the popup is up before they continue. Existing callers of Buy keep the same sequence of actions. I'll update the comments so each one describes its own scope. No other call sites need touching, though it's worth checking whether other tests hand-roll the same prefix too.